The snapshot commands for scene drafts have two problems. They do not resolve the scene type cleanly inside the Scenes command namespaces. They also report their changes under a different aspect than other scene content edits, so anything listening for scene content changes can miss snapshot creation. Both should be fixed.

CreateSnapshotCommand lives in the Draft namespace under Workspace.Scenes, and a sibling namespace in the same project is also called SceneData. When the compiler looks up the bare name SceneData, it walks outward through the enclosing namespaces before it reaches the compilation-unit usings. That probably means it finds the namespace, not the domain type. I'll put an alias inside the file-scoped namespace that points SceneData at Items.Scenes.Data.SceneData. That is cheaper than renaming the command namespace, which would touch many files. The same alias goes into the sibling Draft, SceneData and Potentials command files so they all resolve alike.

DescribeChanges currently reports ChangeAspects.Document for the scene. EditSceneTitleCommand reports Content, so I'll switch snapshot create, rename and delete to Content as well. That way snapshot history changes invalidate the same consumers as other scene edits. Whether anything still subscribes only to Document needs a look. A test should check that executing CreateSnapshotCommand reports a ChangeSet with EntityKinds.Scene and ChangeAspects.Content, and that Snapshot is set afterward.